The leaderboard screen stores the medal it instantiates and shows on the cutscene sub-camera in a field named `_medalPrefab`. But that object is a live scene instance, not a prefab. The actual prefabs live in `m_medals`. The misleading name makes the cleanup path, which destroys this object when the magazine closes, look like it destroys an asset. Rename the field so it clearly describes the displayed medal instance, with no change in behaviour.

Right now, when the last-week rank result comes back, the code instantiates `m_medals[medalIndex]`. It stores the result in `_medalPrefab`, attaches it under `m_SubCutsceneCameraGameObject` and forces it onto the `Cutscenes` layer. Later, the close path redisplays `_lastPanel` and, if the field is non-null, calls `Destroy` on it. The name suggests the field holds one of the prefab assets. Anyone maintaining the close path could reasonably worry that it destroys a prefab, or could be tempted to assign a prefab to it directly. What it actually holds is the spawned instance. I'm renaming it to `_shownMedal`, which says "the medal currently on screen" and sits clearly apart from the `m_medals` prefab array.

This is a pure rename. The instantiate, attach, layer and destroy logic stays exactly as it is, including the null guard before `Destroy`. Since the field is private, the only other places to check are any further references to it elsewhere in this class, which still need a look to make sure none are missed. Beyond compiling, no behaviour test is really needed. If there is one, it would just confirm that opening the leaderboard with a rank shows the medal and closing it destroys that instance while leaving the `m_medals` entries intact.